The comment above the JPG save routine that describes the incoming image buffer is vague. It calls the layout a "bottom-up or top-down BMP-style buffer", so readers can't tell how the bytes are actually arranged. Reword it so it states the real layout precisely, because whoever calls or maintains this code has to get the layout right.

Just before the header reads, the routine creates a FileIOSaveJpgFile and then parses imageByte. It takes the width as a UInt16 at OFFSET_WIDTH and the height as an Int32 at OFFSET_HEIGHT. The comment says the source may be bottom-up or top-down, which leaves the row order open. It says nothing about pixel format. For a 16-bit-per-channel pipeline, the part that matters is how wide each channel is, the channel order and the byte order. I want the comment to say the buffer is the 54-byte BMP headers, then rows in top-down order, with each pixel as R, G, B at 16 bits little-endian. I should check that against how the rest of the routine walks the pixel data before I commit to that wording.

The note that only the low 16 bits of biWidth are read stays as it is. It is still accurate, since the code uses ToUInt16, so widths above 65535 are still unsupported. No code behaviour changes, so there is nothing new to test. Any existing tests that build input buffers should probably already follow the layout the comment describes.